The updater breaks in a few places. An update whose version element lists no steps throws instead of finishing. Rolling back puts replaced files in the wrong place: the restore path built for an UPDATED entry, and the way a backed-up version folder is mapped back onto the application folder, both depend on exact trailing backslashes. Also, nothing on disk shows that an update was interrupted, so a crash or power loss mid-update cannot be detected at the next start. Empty updates should finish cleanly, rollbacks should restore every file exactly where it was, and an unfinished update should be recognisable afterwards.

When the update starts, the first step is launched behind the guard `m_Steps.Count > -1`. That condition is always true, so an update with no steps still calls `m_Steps(0)` and throws. The right test is `> 0`. With nothing to run, though, no step will ever raise StepAsyncWorkDone or StepAsyncWorkError, so nothing ends the update. In that case I call CheckAsyncEndMode directly, which is probably what normally closes the update once the last step reports. I still need to confirm that it behaves correctly when zero steps are done out of zero.

The restore of an UPDATED entry builds the backup location from the log's FilePath with `AppPath.Length - 1` characters removed. The step base class builds its folder as `m_LocalPath & m_SubPath`, and MoveToBackup puts the file under Backup\<version>\<Path>. So the log path is the application path followed by the sub path, and dropping exactly `AppPath.Length` characters leaves the sub path. The current code leaves one extra character at the front, probably the separator that ends AppPath. That stray character either doubles a separator or, if Join acts like Path.Combine, makes the second part rooted and throws away BackupDir completely. Removing the full length fixes this. Join then adds the separator itself.

RestoreDir maps each backed-up file back with `Replace(m_BasePath & "\", AppPath)`. That relies on AppPath ending in a backslash, and Replace rewrites every match, not only the prefix. I replace it with a prefix strip: drop `m_BasePath.Length + 1` characters and Join the rest onto AppPath. Here the +1 is correct, because the files come from a directory listing under m_BasePath, so the next character is always the separator. For the same reason I read the version folder names with IO.Path.GetFileName instead of searching for the last "\". This is cleaner and also accepts the alternate separator. The result is the same for the paths the directory listings return, so the numeric comparison of version folders should not change.

For detecting an interrupted update, I want a marker that exists only while the update runs. A flag in memory is lost in a crash, so I use a file. On OnUpdateStarted I create the Backup folder and copy the update description, UpdateFiles\Temp.xml, to Backup\Temp.xml. On OnUpdateFinished I delete that copy only when the result is success. A failed or abandoned update therefore leaves the copy behind. CheckLastUpdateResult can then find it and also see which update it was, which is more useful than an empty marker file. I still need to check that CheckLastUpdateResult actually reads this file.

There are edge cases. File.Copy throws if UpdateFiles\Temp.xml is missing when OnUpdateStarted runs, so I have to make sure the description is always downloaded to that name first. The copy overwrites, so an older leftover marker gets replaced by the current update's description, which seems right. Directory.CreateDirectory does nothing harmful if the folder already exists. For the zero-step path, I need to check whether OnUpdateStarted comes before CheckAsyncEndMode, so the marker is created and then removed in a consistent way.

Tests should cover several things. An update with no steps should raise UpdateFinished with a successful result and no exception. After a rollback, a file that was replaced should be back at Path\Name under the application folder, both for files at the root and for files in subfolders. RestoreDir should restore nested backup folders to the matching locations. Backup\Temp.xml should exist while steps run, be gone after a successful update, and still be there after a failed one.